When a sales promotion is read back through the platform's voucher service, as REST clients and the cards do before passing it to the BP, its PromotionType carries only an id, and its code and name are empty. Because of this, extending an audited promotion's end date writes no operation log, and a type-00 promotion's empty detail row is answered when it should not be. The read-back promotion should carry its type's code and name from eap_enum.

Today the DTO filler builds an EnumItem for an enum-typed property from the id it finds in id<Name>, <Name> or <Name>_ID. It takes Code and Name only from the <Name>_Code and <Name>_Name columns. A plain select of PR_SalesPromotion has no such columns, so FindById returns a PromotionType with an id and a null code and name. The BP logic probably keys on the type's code: it decides whether an end-date extension is logged and whether a type-00 promotion's null-inventory detail row counts. So that logic misbehaves on anything read back this way, even though the same promotion works when it is built in memory. Fixing every query to join eap_enum would touch each caller. The better fix is in Fill: when neither the _Code nor the _Name column is present, look up code and name in eap_enum by id. If a query does select either column, its values still win.

The cache is a dictionary created in ToDTOs and passed to Fill, so a table of many rows hits eap_enum once per distinct id. A missing row is cached as null and leaves the item empty, and a missing eap_enum table is caught the same way. The test should create and audit a promotion and insert one detail with an inventory and one without. After FindById it should expect the code "00", the name "D" and only the detail with inventory 5. Moving the end date to 2027-02-28 via Update should then log "延长失效日期[2026-12-31]到[2027-02-28]".